After a free-for-all, the post-combat screen has no per-place colours for its header or for the glow behind the chests. The result therefore cannot be coloured by the player's place. Both should show the place's colour, matching the colours the HUD crown uses in battle.

The post-combat window is built with the personal stats panel and its win/lose animations, plus the skip, share, back and video-ad handlers. Nothing sets the free-for-all colour sets, though. `HeaderWidget._resultDataBlock._ffaColors` stays empty. The chest background's glow, under `battleResultBackgroundWidget/chestBackground`, has no `MVCS.View.PostCombat.PostCombatHeaderResultData` part at all. When the screen tries to colour itself by place, it probably finds nothing to index, or falls back to defaults.

I will fill both. The header's existing data block gets `_ffaColors`, and a result-data part holding the same set is attached to the glow. I will build that set with one helper, `PlaceHeaderColors()`, probably drawn from the shared `PlaceColors` table (first, second, third, and one colour for every place below). That keeps the end screen consistent with the HUD and marker crowns, with no second palette. The shape the field expects, and how places past third map onto the last entry, still needs a check against `PostCombatHeaderResultData`. A test should finish a free-for-all at several places, including one below third, and check the colour shown in both the header and the glow.